The scenes we build expose the logos, notices and the Comenzar button, so tests can look at and click what the player sees, but the global music source cannot be reached. Tests need a way to check what the player hears, such as which clip is playing.

Right now the scene setup creates an "AudioGlobal" GameObject, adds an AudioSource, an AudioListener and an AudioGlobal component, and fills audioclips with one placeholder AudioClip for each name in AudioGlobal.Clip. The AudioSource is added and then thrown away. Logos, Notices and Comenzar are kept as static fields holding whatever the last built scene made, so the natural fix is to follow that same pattern: store the AudioSource in a static field when it is added. Finding it later with GetComponent or a scene search would also work, but it would be less direct than the references the class already keeps.

Like the other fields, this one describes only the most recently built scene, and the comment should now say that it covers what the player hears. No other code has to change. A test should probably build a scene, let AudioGlobal run, and then assert that Music.clip matches the expected AudioGlobal.Clip name, or that Music is playing.